The language setter in Configuration is only used by the tests, and it is going away. The catalogue tests need to keep saving a chosen language the same way the game stores it, under the "language_id" preference. The test for picking a song from a folder should also check that going back up from that folder returns to the root. Finally, the empty-body case should no longer be listed among the downloads that keep the old list and language.

Today the catalogue tests call Configuration.SetLanguageID with "Vietnamese" or with the theory's saved value. The game never calls it; it only wraps PlayerPrefs.SetString("language_id", id). The getter beside it reads that same key, defaulting to an empty string. Since the setter is being dropped, the cleanest fix is to have the tests write PlayerPrefs.SetString("language_id", ...) directly. That stores exactly what the wrapper did, so the "saved, then system, then English" fallback tests and the Vietnamese switch keep exercising the same path through LocalizationManager.GetDictionary. I'd rather not keep a test-only helper in production code, and a new test utility for a one-line write isn't worth it.

The folder test currently opens the folder, checks the titles and picks the song. Straight after the titles check I want it to call FileSelector.instance.Up() and assert that currentFolder is back to root. Pick is then called from the root instead of from inside the folder, so it probably takes the song path independently of where the selector is. The restart check that the song shows as "My Song" in SongList should confirm that still holds. As for the broken-download theory, I'm removing the "" case and keeping the non-catalogue text and null cases. The empty body probably gets handled differently elsewhere, and I'll check that before relying on it.